Four private helpers in this utility class (the folder-name validators and the two routines that drop history tables from the database) all take a parameter called `c`. The name says nothing about what the method expects: a whole path, a single path segment, or a history document. That makes the code harder to read and review, especially where the parameter is cast over and over. Each parameter should get a name that says what it holds, and nothing else should change: the same inputs give the same results and the same exceptions.

Today `ValidateName` takes an object `c`, reads it as a string, and splits it on the platform directory separator or on '/'. If there is no separator, it passes the whole value to `IsValidNamePart`. That method also takes an object `c` and rejects a value that is null or empty or that holds any character from `Kernel.Helpers.Constants.InvalidFolderChars`. `DropAllTagTables` and `DropSingleTable` also take an object `c`. They return early when it is null or has no database connection on its `DefaultItem`, and otherwise treat it as a `HistoryDocument` and drop tables. So one meaningless letter stands for three different things: a full name that may contain separators, one segment of that name, and a document.

The harm is only to readability. In `DropAllTagTables` the expression `((HistoryDocument)c)` appears several times, and in `ValidateName` the code uses both `name` and `((string)c)` for the same value. A reader has to work out from the casts what `c` is supposed to be. I will name the parameters by their role: `input` for the value handed to `ValidateName`, `part` for a single segment in `IsValidNamePart`, and `document` in both drop methods.

I could go further and type the parameters as `string` and `HistoryDocument`, or fold the repeated casts into one local as `DropSingleTable` already does. I am holding back on purpose. The methods take `object`, probably so they can be passed as delegates or callbacks that expect that signature, and the call sites still need a look before the types change. Changing the types or tidying the casts would also change how bad input is handled, for example a cast exception instead of a null from `as`. That belongs in its own change. Here I only rename, so each method body stays the same apart from the identifier.

The edge cases therefore stay as they are. A null name still throws inside `ValidateName`, and the comment says `Create` reports that as an exception. A trailing separator, a '/' path, and an empty segment such as "a//b" follow the same branches. `IsValidNamePart` still returns false for null or empty text. Both drop methods still return early for a null document or a missing connection. In `DropSingleTable` a non-null object that is not a `HistoryDocument` still becomes null through `as` and throws on the next line, as its comment says. I will update the identifiers next to these comments so they still match the code.

Since the methods are private, callers in this class pass the argument by position and need no change. The one thing to check is that no caller uses the named-argument form `c:`, because that would stop compiling. The XML summaries do not name the parameter, so the docs need no edit.

Tests should show that nothing changed in behaviour. Name validation should accept plain valid names and valid paths with either separator. It should reject names with invalid characters, empty segments and trailing separators, and a null name should still surface as an exception through `Create`. Both drop routines should do nothing for a null document or for a document with no database connection.